Saving received attachments from a chat re-downloads every file from storage, even photos that the chat's tiles have already fetched and are showing. For an album whose pictures are all on screen, a save fetches each image a second time. That wastes bandwidth and time, and it fails for no good reason when storage is slow or unreachable while the pictures are plainly loaded. A save should reuse a photo's local copy when the app already holds one, and still download anything it does not hold. Validation and cleanup must keep working exactly as before.

Today `ReceivedMediaService.Get` checks the sender, selects the attachment, refreshes its URL, and then always streams the body into a private temp file. It rejects an empty photo or video and wraps the result in an `AttachmentDownloadSource` whose disposable is a `TemporaryFile`. A tile that decoded the same `media_url` a moment ago does not help, because `MediaStore.Preview` drops its handle as soon as decoding finishes. The store can also evict that file at any time.

The media service should not depend on the WPF store directly. So I let `Get` take an optional callback that maps the row's `media_url` to a held path plus an `IDisposable`, or to null. On null it downloads as before. I move the streaming part into a private `Download` that returns the path and a `TemporaryFile`. The empty-file check and the construction of the source move after the choice, so they apply to both kinds of copy. If that check throws, the hold is disposed. For a held copy that means releasing the handle rather than deleting a file the store owns. I keep `Refresh` before either path: the row still has to be freshly authorised, and the export still re-validates through the same refresh delegate. On the other side, `MediaStore` needs a `Held` lookup that returns a handle only for URLs it already has an entry for. `Preview` has to return its handle, and `MediaPreview` keeps that handle while the tile is loaded and releases it on unload or when a stale result arrives. The call site that runs the batch probably still needs wiring to pass `store.Held`.

The test should cover a two-photo album where only one URL counts as held. It should expect a single open streaming request, both files saved, the held bytes copied verbatim into the first file, and the hold disposed after the batch.